The data-import methods on the skill, character, item and spawn data groups are misspelled "Improt" (Improt_Data, Improt_Data_Value, On_Improt_Data_Done). Anyone calling them from editor buttons, tools or tests has to type the typo. They should be spelled "Import" everywhere so the API reads correctly and can be found by search.

The generic base class declares the abstract hook On_Improt_Data_Done and the virtual Improt_Data(bool clear, bool json). Each data group SO overrides the hook, and the skill group also has its own parameterless Improt_Data and Improt_Data_Value. The import tests call these names directly. The behaviour is fine. Only the spelling is wrong, and a typo'd public name spreads to every caller.

I rename all of them to Import in one pass and do not add forwarding aliases. An abstract method cannot keep both names without making every subclass implement both. The overrides in the skill, character, spawn and item groups, the explicit call in the item group, the base-class comment about the JSON path, and the test calls must all move together, or compilation breaks. After the rename I still need to search for inspector buttons, editor scripts or reflection that reference the old name as a string. The existing import tests, once updated, already check that behaviour is unchanged: same row filtering, same columns, same level lists.